In the GUI property grid, our custom property descriptor's category and description do not appear. Properties fall under the default category, and the help pane stays empty. The grid should show the category and description each descriptor holds, so users can find and understand settings.

The descriptor class derives from PropertyDescriptor, whose Category and Description are virtual. Right now it declares Category and Description as plain public properties returning m_category and m_description, without the override keyword. That only hides the base members. The property grid reaches descriptors through the PropertyDescriptor base type, so it calls the base implementations, which read attributes. It never sees our fields. The compiler probably warns about the hiding, too. The fix is to mark both members as overrides, as ComponentType and PropertyType already are. I could instead pass CategoryAttribute and DescriptionAttribute into the base constructor, but that would duplicate state the class already keeps.

Because these become overrides, any caller that relied on the hiding members through the concrete type behaves the same, so nothing else should need edits, though subclasses are worth a quick check. A test should take an instance as a PropertyDescriptor and assert that its Category and Description return the values given at construction.